The row-scaling code in Row misleads readers about what it computes. The count of unused slots is called rowScale, and the final scale factor is called donatePercent, which has nothing to do with scaling. The names should say what each value is, and behaviour should stay the same.

Right now the row takes rowItems.Count minus itemCount and stores it as rowScale. It divides that by itemCount into donatePercent. Then it multiplies by a factor based on GridManager.instance.activeCount, adds 1, clamps between 1 and 1.65, and applies the result to transform.localScale. The arithmetic matches the nearby comment, but the names don't. rowScale is really the number of slots without an item, so I'll call it hiddenItemCount. donatePercent is the scale factor itself, so it becomes scale. I'm keeping every operation and its order exactly as it is, including the float division and the clamp bounds, so this is purely a rename.

I'll do the same cleanup elsewhere: the temp names in UIManager and the misspelled CiStirng in GameManager. Since nothing behaves differently, a test only needs to confirm the same localScale for a given item count and activeCount. For example, 2 items in 4 slots with activeCount 5 should still give 1.1, as the comment says.